The test classes each carry their own copies of the same small helpers. These cover building the fields of a projected test shapefile (FID, Shape, a text ID field), reading every feature of a feature class, and measuring the farthest vertex of a shape from a point. The copies have already drifted apart: one MaxDistance takes an IPoint centre and another takes x and y. I want these helpers defined once and shared by the test classes, so that a fix or a change of spatial reference applies everywhere and new tests stop pasting the same code again.

In this test class, MakeLayer builds its IFieldsEdit by hand: an OID field named FID, a Shape field whose geometry definition uses the projected system 3857, and a 20-character string field STORE_ID. The class also holds private static Features, which walks a feature class cursor into a list, and MaxDistance, which returns the largest vertex distance from (x, y). The gp-function test class has nearly the same code. Its MakePoints builds the same fields, except the geometry type is fixed to point and the ID field name is a parameter. It has its own Features and a MaxDistance that takes an IPoint centre. That makes two near-identical copies, and the distance helpers already have different signatures.

I'll move these into one internal static TestData class in the test project. Its ShapefileFields takes the geometry type and the ID field name, Features stays unchanged, and MaxDistance keeps the (shape, x, y) form. Both test classes pick these up with a using static directive, so call sites keep their short names. I considered a shared base class instead, but these helpers hold no state, and a base class would tie the test classes' lifecycles together for no gain. Static methods are enough.

ShapefileFields returns the IFieldsEdit and does not create the feature class. That matters because MakePoints adds an optional value field after the common ones, and MakeLayer opens its workspace from m_folder itself. Since the fields come back editable, each caller can extend them before calling CreateFeatureClass. Here the ID field is passed as "STORE_ID", so the output is the same as before. In the other class, the one call that passed the store point now passes store.X and store.Y. The wizard tests build shapefiles differently, with no OID and no spatial reference, so I leave them alone. Forcing them onto ShapefileFields would change what they test.

This is a pure refactor, so the main check is that existing tests still build and behave the same. The trade-area assertions that use MaxDistance, and the ring assertions that expect 3000 m and 7000 m, should pass unchanged. If I can't name a visible behaviour to test, a compile plus a full test run is the right check. I'll also grep for any leftover private copies, because an unqualified call next to a private copy and a using static import could bind to the wrong one.